The AT24C02 EEprom tests only exercise a plain I2C burn. The SMBus paths have no coverage today. That includes the primary SMBus and the EDOM/Hermon route, where the EEprom sits behind a bridge. Reading back individual values over I2C is also untested, and so is what a burn does when the read-back disagrees with the image. I want tests that show a burn over each SMBus access type verifies and that later reads return what was written. A mismatched read-back must fail with a verification error naming the offending address. These paths drive real hardware, so regressions must be caught early.

The AT24C02 test class has one burn test. It writes a temp image through an I2C connector, checks that "Verification PASSED!" appears in the messages, and compares ReadBuffer against the image. The class can also be opened on a host's SMBus with an access type. EDOM_HERMON_SMBUS and PRIMARY_SMBUS exist, and OpenInterfaceAT24C02 is probably what chooses the bridged route when given a host. None of these is exercised. The failure branch of the burn's verification is untested too, so a broken address calculation or a silent pass would go unnoticed.

I'll use a Theory over the two SMBus access types. For the bridged case, the device sits on a separate wire bus at 0xA0, and a bridge is attached to the host SMBus at 0xF0. I open it through EEpromInterfaceAccess.OpenInterfaceAT24C02 so the test follows the caller's path and does not pick the access type by hand. For primary, I attach the device directly at 0xA0 and construct the class with AccessType set. Both cases then share the same assertions through the EEpromChecks helpers. AssertBurns checks the burn against device.Memory, and AssertReadsWhatWasWritten checks at offset 0x40. I also assert device.Memory[0x40] is 0x5A, so the write really reached the simulated chip and not only a cache. These helpers are shared with the AT24C256 and base EEprom tests, which keeps the checks identical across devices.

A separate Fact covers the read/write calls over plain I2C through the factory, with the same 0x40 / 0x5A check. This separates the single-value read and write paths from the burn.

For the failure case, I attach a 16-byte MemoryEeprom and burn a 24-byte image. The bytes past the device's end can't read back as written, so verification must throw. I expect the message to start with "Verification failed: Address: 00000000". I only assert the prefix, because the remainder of the message is the implementation's business. I delete the temp file before the assertion so a failed assert doesn't leave it behind. I still need to confirm how the address in the message relates to the first mismatching byte, since I expect the report at address zero. The test pins exactly that, which is what I want to lock down.